The keyboard designer lets me place and edit keys, but gives me no way to say which characters the keyboard types or which key and modifier keys produce each one. To define or fix a character mapping, I have to edit the .keyboard file by hand. I want the designer window to list the keyboard's characters next to the keyboard, each with its key and up to three modifier keys, chosen by name from the keyboard's own keys. I also want to add and remove characters there, so that saving the keyboard records those edits.

Today the designer window sets the language list, then calls keyboardControl.New(). Its command handler only starts, opens, saves, exports and lines up keys. The KeyboardControl already holds the char mappings in KeyCharsData and offers AddChar and RemoveChar, so the missing piece is in the window. It needs a grid of chars and a small form to add one. Each key and modifier column, and each picker in the form, should be fed from keyboardControl.KeyControlsData. That way a key appears by name while its id is stored. Clear now refills that list through RefreshKeyControlsData, which leaves a (0, "") entry. That entry serves as the "no key" choice for modifiers. When a picker has nothing selected I also treat that as 0, so SelectedValue being an int decides the id.

One catch is that the key list is refilled whenever a key is updated or deleted. The refill raises a Reset, and the grid's combo columns lose their displayed names until they rebind. I listen for Reset on KeyControlsData.CollectionChanged and queue charsDataGrid.Items.Refresh at Background priority. Refreshing synchronously inside the handler could run before the list is fully refilled. Deferring it is simpler than rebuilding the grid's binding by hand.

For adding a char, AddChar reports a duplicate itself through MesssageRaised, so I don't duplicate that check. I compare KeyCharsData.Count before and after the call and set IsChanged only when a char was really added. That keeps a rejected duplicate from marking the file dirty. Removing a char uses the selected KeyChar's KeyText and does nothing when no row is selected. A successful removal marks the keyboard changed.

Around this change, the control now lists key images from the compiled resources. The keyboard list also puts app-data keyboards before the program's own, so a keyboard saved from the designer wins when names clash. That needs no code here. Tests should pin down three things. Adding a new char grows KeyCharsData and sets IsChanged, while adding an existing char leaves both alone. Removing with nothing selected changes nothing. Modifier pickers left empty or on the blank entry give id 0. The XAML still needs the grid, the column and picker names I refer to, and the two button handlers wired up.